Calling ToString twice on an S-record line gives different output, because the first call corrupts the line's address. Addresses at or above 0x1000000 still get an S2 record, which is too narrow for them. Parse failures vanish silently. Output must be stable and correct, and errors reported.

When the S-record string is built, the checksum loop adds the low byte of addr and then shifts addr right by 8 until addrLen runs out. The string is formatted before that loop, so the first result looks right. But addr probably belongs to the line itself, so the loop wipes the stored address, and any later call formats and sums a zeroed address. I will keep addr unchanged and take each byte by shifting a copy by 8 times addrLen. The sum is the same, since addition does not care about order.

The record-type logic already promotes S1 to S2 at 0x10000. I will add the matching step from S2 to S3 at 0x1000000, after the first check, so a large S1 address can move up twice. The bare catch in the parser throws the exception away, so I will store its message in lastError. A test should check that ToString returns the same string on repeat calls.